Asking a time interval for its deepest intervals fails on a node whose children are activity records, because the cast throws. A node with no children gives back an empty list. Either kind of node should count as one of the deepest intervals itself, so that mixed trees (an empty hour next to a day holding activities) report both.

Right now the Intervals getter walks over children and casts each one to TimeInterval. That works only when every child is an interval. A leaf-level node holding activity records throws on the cast. A node with no children falls through the loop and returns an empty ArrayList, so it drops out of its parent's result entirely. The existing tests probably pass only because they call Intervals on well-formed trees down to a real interval. The fix I want: before enumerating, if children is empty, or the first child is not a TimeInterval, return a list containing just this node. I check only the first child because I'm assuming a node's children are all of one kind. That is probably true, but it's worth a look at how children get added.

Catching the cast failure, or filtering out non-interval children inside the loop, would still leave the empty node missing. So I'd rather treat these nodes as leaves. The comment on the getter needs to say this too. The test should build a Month whose children are an empty Hour and a Day holding one Activity, and assert that Intervals returns exactly those two, in order.